A few methods in the ACT field-handling helpers carry throwaway locals that add noise. Examples are a copied, null-coalesced string that exists only to be switched on, a group list stored just to be returned, and an unused stop-date variable. The code should read more directly, and behaviour for every record type must stay exactly as it is.

In the SetDataWithField path, the code copies RecType into cType with a null-coalesce to "" and then switches on cType. The field-list method does the same with Strings.UCase(RecordType). The group lookup assigns the result of LookupGroupsReplace(...).GetGroups(null) to ACTGroups only to return it on the next line. In the other file, StopDate is set to DateTime.Now and probably never read. None of these locals carries meaning, so I switch directly on RecType and on Strings.UCase(RecordType), return the lookup expression directly, and drop StopDate.

The one real question is null. A C# switch on a null string matches no string case and falls to default, as "" would. So dropping the coalesce only changes behaviour if one of these switches has a case "" label or a case null label. I need to check both switches for that before removing it. A test should pin down that a null and an unknown record type still reach the same default branch. It should also check that "contact" in any casing still resolves to the contact descriptors.